In CustomTileView, the selection handler keeps the "pagelist://doType?#" prefix in a throwaway local string before building the URL passed to OnPageSelect. This is noise in an already long expression. Tidy it so the URL is built in one place. The emitted string must stay exactly the same.

When a tile is selected, the handler first toggles the component's SelectedSignal. It then builds a pagelist URL from the index and several DataSource fields: ProjectPath, SceneGuid, SceneName, PageName, ModelName, HaveModels and SortingName. It passes that URL to OnPageSelect.Invoke. The prefix sits in a local `s` that is used once and nowhere else. Inlining the literal as the first operand of the concatenation removes the variable and keeps the whole URL readable as one expression. I could pull the full URL into a named helper instead, but that adds more structure than a single-use string needs.

The risk is ordering. The literal must stay first so the output stays character-identical. That includes "#" directly followed by the index and then "|projectPath=". Nothing else in the method should change. A test, if any, should select a known item and assert the exact string OnPageSelect receives.